HasCompletedAllStages currently compares the number of completed stages with the number of tower stages, not which stages they are. A player who has completed a stage outside the tower set gets the wrong answer. It should report true only when every tower stage has actually been completed.

Right now HasCompletedAllStages checks CompletedStages.Count against ContentManager.Stages.TowerStages.Count using equality. The doc comment already admits that only counts are compared, so any completed stage that is not a tower stage still adds to the count. That gives two failures. A player who finished every tower stage plus one extra stage has a larger count and gets false. A player missing a tower stage but holding an extra stage can match the count and get true. The early returns for the bypass constant and for a null CompletedStages stay as they are.

The fix is to check ids, not counts: every entry in TowerStages must have its Id contained in CompletedStages. Extra stages then neither help nor hurt. I'll rewrite the summary to match. The test data should pin this down by completing all tower stages plus a non-tower stage, "Rooftop", and still expect true.